The fiscal summary PDF and the other report renderers (RESICO, régimen 606 rental, PM 601) are built on the MigraDoc/PdfSharp flavour the project currently references. We want all PDF generation to run on the MigraDocCore package instead, so the desktop app has one consistent PDF stack. After the switch, the summary must still render the same content: the heading colours, the period and state lines, the rules and fingerprint footer. It must still write into a stream that the caller keeps owning.

FiscalSummaryPdf builds a MigraDoc Document with styles and one A4 section. It sets the Heading1 font colour and the state paragraph colour with Color.FromRgb, and the Color alias points at MigraDoc.DocumentObjectModel.Color. It then renders with a PdfDocumentRenderer and saves with Save(destination, false), so the destination stream stays open. Moving to MigraDocCore means the namespaces change. The colour factory calls have to become the constructor form, new Color(r, g, b), for both the (16, 59, 82) heading and the (149, 68, 23) state colour. I keep the RGB values exactly as they are so the output looks the same.

For the renderer I pass true to the PdfDocumentRenderer constructor instead of using the parameterless form. I believe that flag asks for Unicode text, which matters here because the text has accents and the "·" separator. Without it, non-Latin-1 glyphs could come out wrong. I still need to check the exact meaning of the constructor argument in the MigraDocCore version we reference. I also need to check that PdfDocument.Save(stream, bool) still leaves the stream open there, since the comment relies on that.

The same edit runs through ResicoPdfRenderer, Rental606PdfRenderer and Pm601PdfRenderer, including the DocumentFormat alias in Pm601. Their renderer construction probably needs the same flag, and the package reference itself has to change. A test should render a summary containing accented text into a MemoryStream and assert three things: the bytes start with a PDF header, the stream is still usable afterward, and the Spanish text survives extraction.